Unloading the plug-in, or closing the client world, has to leave the game exactly as it found it. Today no test shows that. The concern is a Tristan encounter running at unload time, because it has changed the boss's run speed and the players' cooldown recovery. After unload, the boss's speed and the players' cooldown recovery should be back to normal, every Harmony patch the plug-in owns should be gone, and disposing the client world should destroy the local dome visuals. The creature health bonus setting also needs checking: it should scale the server's global max-health modifier, and the default should leave it at 1.

The start-up tests currently check only that the server loads and that the client loads without writing a config file. Nothing covers teardown. During a Tristan encounter the plug-in freezes the boss (AiMoveSpeeds.Run is 0 while "TRISTAN_FIQUE_IMOVEL" is active) and, already before the guard, raises the AbilityBar_Shared.CooldownRecoveryRate of a player in the arena to 100. If the loader unloads mid-encounter and those values stay put, a hot reload leaves a frozen boss and players with nearly free cooldowns.

I want one scenario that drives the real flow end to end. I wait for "TRISTAN_REGISTRADO" and join Ana inside the arena. I wait until her recovery rate reads 100, then set Tristan's health to 85000 so the guard starts, and wait for the stillness log. At that point Run should be 0 and Harmony should report patches owned by Plugin.Id. Then I call Loader.UnloadAll. Afterwards no method may still have a patch from Plugin.Id, Run must be back to 4, and the recovery rate back to 1. Checking Harmony's global patch info by owner is better than checking specific methods, because it also catches any patch added later and never unpatched.

For the client side, I create a dome marker through WolfHost.Marker with normalized dome settings and run one frame. There should be exactly one dome. I then dispose the world directly, without unloading, because a client can shut down that way. The dome's Unity object must then compare false, which shows the presentation layer cleans up when its world goes away. These probably need matching dispose and unload hooks in the plugin's systems.

Separately, the Combate/BonusVidaMonstrosPercentual setting should feed ServerGameSettings. I read UnitModifiers_Global.MaxHealthModifier through ToStruct. With the default configuration it should stay at 1, and at 50 it should be 1.5. That pins down both the percentage conversion and that an absent setting leaves the game untouched.